Creating a workflow instance from a registered definition fails on our runtime. The input type is looked up through reflection-only loading, which this runtime does not support. Workflows whose input type lives in an already-loaded assembly should resolve that type from the definition's stored name and start normally.

Today `WorkflowInstanceFactory.Create` resolves `definition.InputType` with `Type.ReflectionOnlyGetType`, case-insensitively, throwing if it is not found. That API needs reflection-only loading, which this runtime does not support, so every instance creation breaks before the generic `Create` is invoked. The repository stores the input type as `input_type.FullName`. So the natural fix is to look the type up by that full name among the assemblies already loaded, through a shared `WorkflowEngine.ByName` helper. Then registration and lookup agree on one naming rule.

Two behaviours shift. Matching is probably exact rather than case-insensitive now. The result for an unknown name depends on how `ByName` handles a miss, which I still need to check. If it returns null, `InvokeGenericMethod` would fail less clearly. Callers that relied on the old case-insensitive lookup may need a look. A test should register a definition with a loaded type, create an instance, and pin down the behaviour for an unknown type name.